Several identifiers in the BLE communication code are misspelled or unclear. The characteristic constant for the "to peripheral" direction is spelled "Peripehral" in the Windows BLE class and in another BLE transport. In the device scan, the flag that marks a recognised service has the Spanish name "fuera". The payment terminal's timer-stop method is spelled "TImer". These names make the code hard to search and read. I want them spelled correctly and named descriptively across all files that use them, with no change in behaviour.

The Windows BLE class declares kCharacteristicToPeripehralUUID, with a transposed "eh", next to kCharacteristicFromPeripheralUUID, which is spelled correctly. The typo carries into its users. DTWindowsBLEComm picks chaToPeripheral with Single on that name. Another transport has its own lowercase string constant with the same misspelling, which it compares against lowercased characteristic ids. In the scan handler, a local bool named "fuera" gets set when a service matches the pinpad, ESC/POS, fiscal or Linea lists, and it breaks the loop. "Matched" says what it means. Separately, StopTransactionTImer in the terminal class has a stray capital.

This is a pure rename. The GUID values and the lowercase string stay byte-for-byte identical, so characteristic lookup is unaffected. The kCharacteristicToPeripehralUUID field is internal and the other is private, so the reference sites in DTWindowsBLEComm and the lowercase comparison have to change at the same moment or the build breaks. The scan flag is local, so renaming it only touches its assignments and the break check. The logic stays the same: the first matching service still wins and the loop still exits on it. StopTransactionTImer is private, and it has two callers, on completion data 0x01 and before the end-of-transaction acknowledgement. Both need updating. I'm renaming rather than adding aliases because nothing outside this assembly can see these names.

No behaviour should shift, so there's nothing new to test. A successful compile is the main check. An existing connect or scan test, if there is one, should still resolve the to-peripheral characteristic and classify a device by its service GUID as before.